A mesh built by combining an object's child meshes does not come out right. The pieces ignore their positions, rotations and scales, and after combining, the original child parts switch back on and draw alongside the merged mesh. The merged mesh should show every piece where it belongs, with the parts hidden and the parent object itself active.

Right now CombineMeshes is called with mergeSubMeshes false and useMatrices false. Each source stays a separate submesh, but the transform stored for each entry in combine is ignored, so every piece lands at its raw mesh coordinates. After that, SetActiveRecursively(true) turns the whole hierarchy back on, including the children that were switched off earlier. That undoes the point of combining, because the parts render again on top of the merged mesh. I'll pass true for useMatrices so each source is placed by its matrix. Then I'll reactivate only the object itself with gameObject.active = true, so the children stay off. Reactivating everything and then hiding the children a second time would also work, but it is needless churn.

One thing still needs a look. The matrices are probably the parts' world matrices. If so, the merged mesh is then drawn under the parent's own transform, and a parent that is not at the origin may come out offset. A test should build a parent with a MeshFilter and MeshRenderer and a child part with a MeshFilter, add the component, and step once. It should then check that the parent is active and the child is not.